The XMP definitions and several neighbouring files no longer compile against the current set of assemblies: they import namespaces such as the old logging and wrapper ones that the project no longer references. Code calling into XMP also uses different names for profile and status values (for example an "Off" profile, or "XmpPresent" and "Profile1Available" status flags). The build needs to succeed, and both naming styles must keep working.

The XMP file declares a profile enum whose members include ProfileNone, Profile1 and Profile2, with XmlEnum attributes on the profile entries, and a [Flags] status enum with members such as XmpMemoryFound, NonDDR3MemoryFound, UnsupportedProfilesFound = 0x0010, Profile1 = 0x0020, Profile2 = 0x0040 and XmpInitializationFailure = 0x0080. It also imports Intel.PerfTune.Logging, which nothing in the file uses and which no longer resolves. The same stale imports (Logging, Log, UniSystemWrapper, Utilities, UIServer, Json) appear across the DeviceData, ServerUtilities, HardwareAbstraction and VirtualDevices files, so I am dropping them all together. Client-side logging moves into a small Logging class in the PerfTuneCommon namespace.

For the naming mismatch, I add alias members rather than rename, for example Off = ProfileNone, and XmpPresent and EnumerationSucceeded both equal to XmpMemoryFound. Renaming would break existing callers and would change the names written into serialized XML. Aliases add no new values, so the flag arithmetic stays the same. I am less sure about XmlSerializer, which will now see several names for one value. I need to check whether existing values still serialize under their original names, especially combined flags. A test should pin that down, and also check that each alias equals its original member.